The easing helpers in DALTETEC.Math currently have only a few curves, including an exponential in-out one. We also need quadratic and cubic ease-out and bounce curves, both ease-out and ease-in, so that animations can slow to a stop or bounce into place. The new curves must use the same (t, b, c, d) signature as the existing ones.

The existing easing functions follow the Penner convention. They take elapsed time t, a start value b, a change c and a duration d, and return b plus a scaled curve. The only visible one ends in an exponential in-out form that uses Mathf.Pow. Callers who want a simple decelerating motion or a bouncing landing have nothing to use. I will add the new curves as more public static methods in the same class, so callers can swap one for another without changing their call sites. I will not add a generic curve abstraction.

EaseOutQuad and EaseOutCubic normalise t by d. EaseOutBounce splits the normalised time into four segments at 1/2.75, 2/2.75 and 2.5/2.75, each a parabola with coefficient 7.5625. I will write EaseInBounce as the mirror of EaseOutBounce, evaluated at d − t, so the two stay consistent. Tests should check that every curve returns b at t = 0 and b + c at t = d. They should also check that the bounce curves are continuous at the segment boundaries. When d is zero the division is undefined, the same as in the existing functions.